If the application is closed before its load has finished, for example when the licence is refused at startup, the closing handler still writes the autosave session and the preferences, even though nothing was loaded. Closing early should save nothing. Separately, deleting a tab from the toolbar leaves the status bar showing a stale tab count, and it should reflect the tabs that remain.

Today MainApplication_Closing sets e.Cancel to False and then always calls mySession.SaveSessionFile(Autosave_FN) and saves the preferences. When the form closes before the load has run, mySession and the settings are probably uninitialised. The save either fails or overwrites good files with empty state. The class already tracks an Initialized field, so I return right after clearing Cancel when it is false. Cancel still has to be False so the close goes through, and the doc comment needs updating to say saving happens only once the load has finished. A test should build a fresh MainApplication, set mySession to Nothing, invoke the handler, and check that the preferences file's write time is unchanged. The shared fixture skips the load, so it must set Initialized to True itself, or the existing closing tests would stop saving.

For TS_DelTab_Click, the tab removal goes through tireMode.mnu_Templates_RemoveTab_Click, and nothing rebuilds the status bar afterwards. I call tireMode.SetupStatusBar() after it so the bar counts the tabs that are left. It still needs a look whether other paths that remove tabs already refresh the status bar.